The trace address control file imports several Functions namespaces (Library, Utility, Addressing) that it no longer needs. Other files are also cleaning up namespace ambiguity. I want these imports gone so the file compiles cleanly against the reorganised Functions library and only its real dependencies show.

This file sits in LANLETRA.HDT.HDTLib.TraceAddressControls. It pulls in a long list of LANLETRA.HDT.Functions sub-namespaces: Library, HTTrace, Utility, Registers, Memory, BTHB, PCIDevices, PCB, Addressing and JTAG. The surrounding work is reshuffling names. Some types now live directly in HDTLib, such as the cache address limits and the warning flags. Other files gain aliases like HDTProperties and CacheArrays to settle which type they mean. Stale usings for Library, Utility and Addressing add nothing here. At best they are noise, and they can bring in a type with the same name and cause an ambiguity error. The simplest fix is to drop them rather than add aliases the way other files do, because this file probably uses nothing from them.

I need to confirm that no identifier in the file still resolves through those three namespaces. A full build of the project is the real check. No behaviour should change. The grid controls should look and act exactly as they do now.